The strong blur (BlurLarge) doesn't blur smoothly on libgdiplus. Large radii give flat blocks with short, abrupt steps between them. A hard black-to-white edge should fade evenly across the blur radius. Users see banding where they expect a soft gradient.

Right now BlurLarge shrinks the picture by the radius with HighQualityBilinear. It then draws it back at full size with bilinear smoothing and PixelOffsetMode.Half. That depends on the renderer interpolating over the whole scaled-up cell. Under libgdiplus the enlargement only ramps over about 2 px, so each small pixel becomes a mostly flat block. I could try other InterpolationMode or offset settings, but that still leaves the result at the mercy of the backend. The module already has a box blur, Blur, which computes the result itself. So BlurLarge should just return Blur(source, radius), and I'll update the doc comment to say why.

The test should pin down the actual symptom. I'll use a 64×16 image, black on the left and white from x = 32. After BlurLarge with radius 8, the red channel at (32, 8) should be mid-grey, between 100 and 160. Along row 8 it should never drop from one pixel to the next. Callers that passed huge radii for speed will probably pay more now, so Blur's cost per radius needs a look.